In the message viewer, using "Save As" with a file name that already exists fails, because the copy refuses to replace the existing file. Users expect choosing an existing file to replace it, as most save dialogs do, not an error.

Right now, after the save dialog closes, the handler checks that sfWindow.FileName is neither null nor empty and then calls File.Copy from the current item in _playItemList to that name. The two-argument overload of File.Copy does not overwrite, so an existing target makes it throw. The comment even says so, which means the error is known behaviour rather than something anyone wants. Picking an existing file in a save dialog is a normal thing for a user to do.

The simplest fix is to use the overload that takes an overwrite flag set to true, and to change the comment to say that the target is overwritten. I am not adding my own delete-then-copy or an extra confirmation here. Whether the dialog already asks the user before replacing a file is probably worth checking. The cancel check on an empty or null name stays the same. Copying a file onto itself, or onto a read-only target, can still throw. A test should show that saving over an existing file replaces its contents.